The PTZ joystick control misbehaves around mouse capture and cursor clipping. If the CaptureMouse property is switched off before the control's template has supplied its joystick container, the control throws. If the control loses mouse capture for any reason other than a normal mouse-up, such as a window switch or another element taking capture, the knob stays deflected and the camera keeps moving. The cursor clip rectangle is also wrong whenever the control is scaled or DPI differs, so the pointer gets confined to the wrong area. The joystick should always recentre when the drag ends, and the clip should match the container on screen.

The CaptureMouse property-changed callback calls ReleaseMouseCapture on sender._joystickContainer whenever the new value is false. The container is only wired up in the template setup, where the MouseDown, MouseUp and MouseMove handlers are attached, so flipping the property before then dereferences null. A plain null check there is enough. If the container does not exist yet, there is no capture to release.

The bigger issue is lost capture. Only JoystickContainer_MouseUp resets _mouseDown and recentres the knob by sending the centre point, which at the exact centre sends no pan or tilt command. If capture is taken away, MouseUp never reaches the container and the last deflection stays. I'll subscribe to LostMouseCapture next to the other handlers and, when _mouseDown is still true, run the same mouse-up path. That reuses one recentring routine and avoids a second copy. There is a reentrancy problem, though. MouseUp itself calls ReleaseMouseCapture, which raises LostMouseCapture synchronously. That is why _mouseDown has to be cleared before the release and not after it. Otherwise the handler would see _mouseDown still true and call MouseUp again. Passing null as the event args means MouseUp must not read e. That needs checking in the part of the method I'm not changing.

For the clip rectangle, right and bottom are currently the top-left screen offset plus _viewboxDiameter. That is a logical size added to physical screen pixels, and it ignores any render scaling between the viewbox and the container. It is more correct to map the container's far corner, at (_joystickContainerDiameter, _joystickContainerDiameter), through PointToScreen and inset it by one pixel, the same way the left and top edges are handled. The Rect still carries edges rather than sizes for ClipCursorHelper, so that part stays unchanged.

Tests should cover four things. First, setting CaptureMouse to false on an untemplated control does not throw. Second, forcing capture loss mid-drag recentres the knob and clears _mouseDown. Third, a normal mouse-up recentres exactly once. Fourth, under a scale transform or non-96 DPI, the clip rectangle's right and bottom match the container's on-screen far corner minus one.